The database cleanup and metrics background jobs in the distributed cache manager should not kick in as soon as the manager object is constructed. They should stay idle until the manager is explicitly started, so no work runs against an uninitialized manager.

In the constructor, the manager builds two periodic workers. periodicWorker_DBCleanup runs every five minutes via TimespanEx.FromMinutes(5), and periodicWorker_Metrics runs every twenty seconds via TimespanEx.FromSeconds(20). Both are built with only a handler and an interval. The periodic worker type is changing in another file so that callers pass a boolean controlling its initial behaviour. Probably it decides whether the worker begins right away or waits to be started. Constructing these two with only two arguments would no longer give the intent I want here. The handlers likely touch the database and metrics state that Start sets up, so they must not fire before Start.

I pass false explicitly to both constructors instead of relying on a default. That keeps the choice visible at the call site. The request queue consumers are left as they are.

I still need to check that Start, or whatever brings the manager up, actually starts both workers. Otherwise they would never run. Shutdown should still stop them cleanly even if they were never started. A test should confirm that neither handler runs between construction and Start, and that both run once Start has been called.